Exporting IFC documents can fail silently. If one export throws, the exporter stays disabled and the user gets no message. If the upload check fails, the error is only logged and the earlier name-check results remain on screen. Failures should reach the user, and the UI should recover.

Today ExportIFCModel is an async void. It sets m_parent.IsEnabled to false and awaits each item's ExportDocAsync with ConfigureAwait(false). Nothing catches an exception from an item. The exception escapes the async void, and the line that sets IsEnabled back to true is never reached. Because of ConfigureAwait(false), even a successful run resumes off the UI context, so IsEnabled probably gets touched from a background thread. I'll wrap the loop in try/catch, log ex.Message and show it through CyritorViewModel.AppMain.EvsazoMessage. I'll also drop ConfigureAwait(false) so the re-enable and the message run on the UI context. Putting the re-enable after the catch covers both paths.

The upload-check method already logs in its catch. The problem is that it leaves stale name-check state, so I'll call ResetNameCheckResult there and show the same message. Its awaits lose ConfigureAwait(false) for the same reason. The sibling view models need matching handling: label loading, the issue upload loop, and the login and project load. A test should make one ExportDocAsync throw and check that IsEnabled returns to true and that a message is shown.